When a binding switches back to a value whose UI instance is already cached, the view goes wrong on the next change. The wrong object gets hidden or cached, and the previous instance can stay visible. Switching back and forth between values should always show exactly the instance for the current value.

Today, on every change where `_last` is set, the code hides `Target.Instance` and stores it in `_instances` under the index of `_last`. When the new value already has a cached instance, the code reactivates that instance and returns early without updating `_last`. After that, `_last` points at an older value, and `Target.Instance` is probably not the object on screen. The next switch then hides the wrong object. It also overwrites the cache slot for the stale value with an instance that does not belong to it, and the reactivated cached object stays active.

I fix both halves. First, set `_last = value` on the reuse path. Second, when hiding the previous value, prefer its cached instance if `_instances[oldIndex]` exists and is alive, which is Unity's bool check. Fall back to hiding `Target.Instance` only when there is no cached instance. Store it in the cache only when `oldIndex` is not -1, because a value missing from the list has no slot.

A test should cycle A→B→A→B→A. It should check that exactly one instance is active each time and that each cache slot holds its own value's object.